There is no test today for a monster that starts inside its forbidden ring around its bound target. When it is closer than the forbidden radius, it should be pushed directly away from the target until it stands on that ring's edge, not left where it is or pulled inward. A regression test should pin this behaviour down.

The only change is a new test in this test class. No production code changes, so the place-check logic in MonsterEntity presumably already handles the forbidden ring, and I only need to prove it. The setup follows the earlier tests: reset EngineLoop, fix frameTime at 0.25, and create an AirMapManager with camera borders wide enough that clamping never interferes. Then a target monster sits at the origin and a movable monster with MoveSpeed 4 starts half a unit west of it, bound via BindEntity to the target's GUID. I call EnablePlaceCheck with 0.1, a place radius of 5 and a forbidden radius of 2.

Four steps at 0.25 seconds and speed 4 give up to four units of travel. The monster only needs 1.5 units to reach (-2, 0, 0), so it should arrive there and stop, not overshoot and not drift on outward toward the place ring. I assert its position is within 1e-4 of (-2, 0, 0) and print the position as the failure message. The direction matters because the monster starts west of the target, so the push must be along the target-to-monster line. Afterwards I destroy all three game objects so later tests start clean.